When the domino convention screen cannot load its default convention, opening it crashes because start-up tries to read values from a convention that was never set. The screen should open normally instead and keep its current choices, so a failed default load doesn't break the dialog.

Right now onCreate builds a VELDETODominoConvention and returns early if loadDefault() fails, so m_model is never assigned. Then onStart casts m_model to VELDETODominoConvention and immediately reads convention.m_maxScore to set m_maxscoreSelectable. That is a null dereference. The comment in onCreate even states it: onStart would fail on the null convention. The same path also happens if m_model holds something other than a VELDETODominoConvention, because the as-cast then yields null too.

I'd rather guard in onStart than force a model in onCreate. Making up a half-initialised convention would push wrong values into the selectables. Bailing out after base.onStart() leaves the choices exactly as they are, and that is the honest outcome. I'll update the onCreate comment to match. A test should make loadDefault fail and check that onStart runs without throwing and that the selected values stay as they were.